The speed switcher script's one-shot flag has a misspelled name, `trigged`, which makes it harder to read and to search for. It should be spelled correctly, and the switcher's behaviour must not change: it still fires once when the player reaches its height.

The private bool `trigged` guards the switcher. `Update` does nothing once the flag is set. While it is unset, it looks up the object tagged "Player" and calls `Exec` when the player's y position is at or above the switcher's. `Exec` sets the flag first, then looks for "Mode 4" and sets `LevelController`'s `scrollerTargetSpeed` to `newSpeedValue`. The only problem is the spelling. I am renaming the field to `triggered` and leaving the logic alone. That includes setting the flag before the lookup, so a level with no Mode 4 object still spends the switch with no effect, as the comment says.

The field is private and not serialized, so no scene or prefab data refers to it and nothing outside this class should break. Although no other files are changing, I still want to grep for the old spelling in case it appears elsewhere. A test only needs to confirm the switch still fires once at the threshold.